The table controller's route wrappers no longer line up with the helpers they call, so the project does not build. The search, next-record and lookup requests carry their SQL as bytes, while the handlers treat it as text. The progress and signatory routes point at method names or request types that are either wrong or collide with other members. The next-record request also lacks fields the client probably sends. The public routes need to compile and keep the same paths and payloads, so the endpoints work again.

The request classes near the top declare `Sql` as `byte[]`. The handlers treat it as a string. `Next`, for example, starts with `T.Sql.Remove(0, 1)` and then inspects `Sql.Length` to build the query. A byte array has no `Remove`, so the cleanest fix is to declare `Sql` as `string` in every request class. The JSON body probably carries it as text anyway, so decoding bytes in each handler would only add work. `RequestSearchNext` also gets `Selected` and `I`, which the client payload probably includes. I still need to check which handler reads them.

The one-line route wrappers call into helpers that have been reshaped into plain methods taking their input as parameters. `SaveSignatory` now takes a `RequestSaveSignatories` directly, so the wrapper must read that type rather than `SignatoriesPayload`. The "progress" action was named `Progress`. With the helpers renamed, that name risks clashing with whatever "queryprogress" used to call, so I rename the action to `ReadProgress`. It still calls `GetProgress`, and the route attribute keeps the URL unchanged. "queryprogress" then calls `queryprogress`. Its signature and existence still need a look, because the casing is unusual and I can't confirm from here that it takes a string.

Route paths and attributes, including `BasicAuthenticationFilter`, stay as they are, so clients see no difference in addresses. A test should check three things. First, posting to "searchnext" with an `Sql` string whose first character is stripped hits each length branch. Second, "progress" and "queryprogress" each reach their own helper. Third, "savesignatories" deserializes into `RequestSaveSignatories`. The other request types whose `Sql` changes type, and any client code that serializes them, need a quick check too, since a client that sends bytes would now fail to deserialize.